When a user leaves the Powers page for Frequencies, the segmented control on the old page still has a live native renderer. Changing its selection later still moves the radio group. Leaving a page should dispose its renderer so stale controls stop driving native views.

The test I'm adding shows the problem. I start the app on GSM, GSM 1800, Powers and take the single shown RsSegmentedControl. I then get its RSSegmentedControlRenderer through Platform.GetRenderer and hold on to the native group. Next I tap Frequencies and set the old control's SelectedItem to 1. If the renderer were torn down on navigation, the group would stay checked on radio 0. Today the renderer probably still listens to property changes on the element, so the native group follows the selection to 1. That means the renderer is neither detached nor disposed when its page goes away.

The fix probably belongs in the renderer's dispose path. It should unhook the element's property-changed handling there, so a dead page no longer drives native views. It's worth checking that navigation actually causes dispose to be called. The test pins down that after leaving the page, CheckedRadioButtonId still matches radio 0's Id.